When the analyzer is given exported lineage (Grabit or SQLFlow JSON, or SQLDep CSV), it should read the data flow straight from that export. Today only input that the general metadata check accepts gets that treatment, so these exports are probably mis-handled as SQL text. Also, a view or a table built from a query should know which statement declared it, so later steps can trace it.

In the analysis entry point, after the global database and schema are reset, the only gate for exported lineage is MetadataReader.isMetadata(sql). If that returns true, analyzeMetadata runs and we return early. I need Grabit and SQLFlow exports to take the same early path. I'll test MetadataReader.isGrabit and isSqlflow before isMetadata in one condition and keep the same call and return, rather than adding separate branches, because analyzeMetadata already takes the whole text. Its summary should be updated to describe the formats: Grabit or SQLFlow JSON, and SQLDep CSV. Because the checks run in order, any false positive in isGrabit or isSqlflow would send ordinary SQL away from the parser. Tests should cover one Grabit export, one SQLFlow export and one SQLDep CSV taking this path, and plain SQL still being parsed.

Separately, tableOf(name) builds the Table for a CREATE VIEW or a table made from a query from the name alone. The model keeps whatever it was built from in tableObject, and getSqlStatement returns that object as a TCustomSqlStatement or null. Built from a name, the model probably has no declaring statement. I'll pass the statement into tableOf and construct Table(stmt, name); I still need to check that this constructor stores the statement. Lookup by normalized full name stays the same, so when a cached model already exists, the first statement to create it wins. A test should confirm getSqlStatement returns the CREATE VIEW statement.